A table put on a worksheet does not get its header filter until the filter is turned on by hand. Only grid tables can make a filter of the factory's kind. A filter made for a plain worksheet table is a bare one that also spans the totals row. A table with headers should have its filter as soon as it is placed. That filter should be of the kind the set's factory makes and cover only the header and data rows, so tables behave the same whichever workbook holds them.

Today `Attach` only fills empty header cells with "ColumnN" names. Nothing gives the table a filter when it lands on its sheet. The factory-based `CreateAutoFilterInternal` lives only on `SpreadTable`, so the base `Table` has no way to build a filter of the set's kind. The code that switches a table's filter on builds a plain `new AutoFilter` instead. Both paths span `Location.Row` to `Location.Row2`, which takes in the totals row when one shows. A filter should not reach the totals.

I'll move `CreateAutoFilterInternal` up into `Table` and delete the copy in `SpreadTable`. The range becomes `Location.Row`/`Column` through `DataRow2`/`Location.Column2`. I'll keep the fallback to `DefaultSpreadsheetFactory.Instance` when there is no sheet or workbook set. `Attach` then makes a filter only when `ShowAutoFilter` is set and `AutoFilter` is still null. That way a table re-attached by undo keeps the filter it carries rather than getting a fresh one. The spot that turns the filter on should reuse an existing filter, or else call this method. I'll also declare the table as a calc-engine structured object, since structured references now go through the calc engine's expression type. The members that interface needs still need a look.

Tests should check three things. A table added with headers gets a filter of the factory's kind right away. With totals shown, the filter's last row is `DataRow2`, not `Row2`. Re-attaching a table that already has a filter keeps that same instance.